When an existing elimination voucher is saved, any item line that has not been edited or newly added is lost. The save deletes the stored lines first and then writes back only the changed ones. Saving a voucher must keep every line it currently holds.

Right now the save runs commandInsertSample2EliminationVoucherItemByVoucherID, which, going by the comment above it, deletes the stored item lines for the voucher. It then hands the EliminationVoucherItem table to the data adapter with insertVoucherItemCommand as the InsertCommand. The adapter only issues inserts for rows in the Added state. Unchanged rows are skipped, and Modified rows probably go to an update command against rows that no longer exist. So any line the user did not touch, or edited without adding, disappears from the database.

Before the batch save, I will walk the item rows. A Modified row gets AcceptChanges so its current values become the baseline, and every Unchanged row then gets SetAdded. Added rows stay as they are. Deleted rows are left alone because SetAdded does not apply to them. Their delete command then probably affects nothing, and that needs a check so it does not raise a concurrency error. A test should save a voucher with untouched, edited, new and removed lines, then confirm the first three remain and the removed one is gone.